The container and its support block in the forklift ground level sit where they can get in the way of the normal delivery run: pick up the pallet with its three cargo boxes and back it to the sensor. That run must work without clipping the container so a delivery completes reliably.

Right now the level builder puts the "Destek" support and the "Konteynir" block, which carries the Level01_Ozel script and an AudioSource, at x 2.2, z 3.2. The pallet sits at z 5 and the cargo rides on it. The forklift drives out to the pallet, lifts it, then reverses toward the "Algilayici" sensor at negative z. The container is probably close enough to that route, or to the forklift's swept width, that the forklift or the pallet can catch it and upset the load. I'll move both pieces together to x 2.5, z 2.5. That keeps the support directly under the container at the same heights and sizes, and keeps the container's script and audio unchanged.

I'm not changing the pallet, the cargo or the sensor, because the sensor's z still depends on whether the level is 3. A test should run the scripted delivery: drive forward, brake, lift, switch gear and reverse. It should then assert that all three cargoes count and that the congratulations dialog appears.